The locator property sheet has no way to show or change a locator's spatial reference. Every other part of a locator's definition is read from the find service and edited on the sheet. The spatial reference is not: users can neither see the coordinate system a locator uses nor choose a different one. The sheet should show the locator's current spatial reference as the find service reports it. When the user picks another one, that choice should be kept for the rest of the session and shown from then on, so it can be written back with the locator's definition.

Today LocatorPropertyManager holds the find providers, a project ID, a viewer ID and a map path. It also holds LocatorProperties, which the pages share, and LoadAsync reads each locator's definition from the find service. Nothing in it deals with spatial references, so a spatial-reference control on the sheet has nothing to ask for the current value and nowhere to put the user's choice. Such a control needs four things from the manager: which locator the sheet edits, a getter, a setter and a list of coordinate systems for the picker.

I'll add FindProviderName, the name of the first find provider, because the sheet edits one locator. The getter first checks a per-name dictionary of choices already made on the sheet. If there is no entry, it looks up the provider by name. It then calls QueryFindProviderSpatialReferenceAsync on IInternalCatalogFindManager, passing the stored project, viewer and map path. That call returns a dictionary of XML strings. LocatorSpatialReference picks the entry under the locator's name, else the first one. The setter only records the choice in the dictionary and does not call the find service. I'd rather keep the choice locally than write it straight to the service, because the locator's property control writes it into the definition with everything else. The picker list is empty for now, since the find service lists no coordinate systems.

Edge cases: a null name skips the cache. A missing provider, or no find manager registered, makes the getter return null rather than throw, so callers must handle null. A query that returns null or empty XML gives a LocatorSpatialReference whose GetSpatialReference() is null. A cached null set by the user is returned wrapped, not re-queried. That is probably right, but I should check whether the control can clear a choice that way. The calls that go with this still need a look: whether QueryFindProviderSpatialReferenceAsync exists on the find manager with this signature, and whether the property control actually writes the kept value into the definition.

Tests should pin down four behaviours. A value set for a name is returned by a later get without querying the service. An unknown name returns null. The locator's own key wins over other keys in the service's result. The infos list is empty.